Several view models in the app use unclear or misleading local names (for example `bin`, `SObj`, `sO`, `sltemp`, `IsBuackbutonHabilitado`, `stackTil`, `sviewdetailcm`). They also park views in temporaries that are used once and then added or assigned right away. This makes the code that builds the billing accordion, providers list, tax grid, payment history and case details harder to read and review. The names should say what each thing is, and redundant temporaries should go away. What the user sees and how each screen behaves must not change.

In the billing view model, the constructor builds a StackLayout that holds the "years" label and the accordion. It stores that layout in `StackLayoutMainContent` and passes it to `ButtonsBilling.Add` on the next statement. `GetBillingData` loops over the invoices with a variable named `bin`, which reads like a bin or binary, not an invoice. It also creates an `sO` only to add it to `sources`. `OnListItemClicked` casts the tapped item into `SObj`. The cell constructor builds `cellWrapper` and then assigns it to `View`. None of these names carries meaning, and the temporaries add nothing.

I plan to pass the StackLayout straight to `ButtonsBilling.Add` and to build the SimpleObject inline inside `sources.Add`. The cell will assign the horizontal StackLayout to `View` directly. `bin` becomes `billing`, which reads clearly next to the inner `b` when the two `Anio` values are compared. `SObj` becomes `row`, because it is the tapped list row. I considered renaming the temporaries instead of removing them, but each is used exactly once with no further setup, so inlining is simpler. The same approach applies across the related view models. In the providers code, `providers` becomes `provider` for the loop item, and the duplicate `stackLayout` alias goes away. In the payments code, `IsBuackbutonHabilitado` becomes `pageButtonsVisible` and `sltemp` becomes `paymentRow`. In the tax grid, the two stacks become `stackTaxText` and `stackTaxValue`. In the case details, the stacks become `viewDetailStack` and `downloadStack`. In the providers code, a comment points to a hard-coded line number, so I will reword it to say "further down", which stays true when lines move.

This has to be a pure refactor. The order of operations stays the same: each invoice's `ComprobanteNum` is still added to `auxYear` inside the inner loop, and the year is added after the section is built. The tap handler still uses `as` with no null check, exactly as before. The `auxYear` list mixes invoice numbers and years, and that is worth a separate look. I am not changing logic here, so it stays out of this work. Every renamed identifier must be replaced at all its uses, including the two `IsVisible` assignments on the pagination buttons and the `grd.Children.Add` calls.

A test should pin down the billing accordion's output from `GetBillingData`. It should produce one section per distinct year, in the order each year first appears, with each section listing that year's invoices and carrying the header colours. Tapping a row should still open that row's `BillingDocument`. For the other screens, it is enough to check that they still build and render the same children.